The statistics page does not load its data. The general statistics request is queued under a task name that the background dispatcher does not appear to handle, so no result comes back. The phone-push and wake statistics calls from the page have no handlers in this file, so nothing happens when they are made. The dispatcher already has cases for loading phone and wake statistics, and they need the day-by-day figures from the server for a date range. The file also refers to namespaces that probably no longer resolve. All three statistics views should load again.

Today the statistics handler takes the first script argument as its parameter. It queues a ModThreadBack under the name "getStatisticData" on PublicData.Instance._SystemBackgroundThread and returns at once, so the result reaches the page only from the background task. The background thread dispatches on TaskName. In the neighbouring auto-reply handlers the queued names are being brought in line with what the dispatcher actually dispatches on. Here the matching case is probably "LoadStatisticData", so I rename the task and leave the parameter and flow as they are. The dispatcher's case list still needs a look to confirm that name.

For phone and wake statistics, the dispatcher has the cases LoadPagePhoneStatistic and LoadPageWakeUpStatistic, but nothing on the script side queues them. I am adding two handlers shaped like the existing one: an early return under the same admin-only conditions, then the first argument passed through as Para on a task with the matching name. I keep them asynchronous rather than querying inline. The existing handler's design depends on the V8 callback returning immediately, and a blocking HTTP call on that path would stall the page. Where these handlers are registered with AddFunction, and under which script names, still needs checking.

Those dispatcher cases need the day-by-day data from the server, so I am adding static helpers for them. Both share one routine. It parses the parameter as a JSON object, adds siteid from InitData.WebSiteID, and posts it with HttpUtil.SendHttpPostNew to QuickApp_Server_URL plus the interface path. It returns the "data" array when "result" is true. Failures differ on purpose. The phone helper returns null, so the caller can tell "could not read" apart from "no days". The wake helper returns an empty JArray, so its caller can render directly. The dispatcher code probably expects exactly these contracts, so I should confirm how each case consumes the value.

There are several edge cases. The parameter may not be a JSON object, the response may not parse, the "result" field may be missing, or "data" may not be an array. Each of these either throws into the catch, which logs through ErrorLog.AddDebug with the path, or falls through to null. No exception escapes to the background thread. A successful reply with an empty array is passed through as it is. The using directives also change: Net.HtmlUI.ChromiumCore becomes Net.HtmlUI, as in the other BusinessLogic files. I drop IxreDor.DataModel, IxreDor.Web and Chromium.WebBrowser, which this file probably no longer needs.

Tests should pin down three things. First, each handler queues exactly the task name its dispatcher case uses. Second, the helper adds siteid without dropping the caller's fields. Third, the failure contracts hold: null from the phone helper and an empty array from the wake helper, both on a "result": false reply and on malformed input.